When a row's Id is changed and then saved, the save fails to update the row in the database. The UPDATE targets the record by its new Id instead of the one it was loaded or inserted with, so nothing matches and the edit is silently lost. This happens across the row classes. Editing the key, like any other column, should persist by locating the existing database row through the Id it had at its last successful load or save.

Right now the UPDATE branch in DomainevaleurRow's save builds SET `id`=_current.Id and also WHERE `id` = _current.Id. Since the SET clause already includes `id`, the intent is clearly that the key can change. But the WHERE clause uses the edited value too, so a changed Id matches no row, or worse, the wrong one. The row never remembers what the database holds. I'll keep a second copy of the record struct, _original. I'll set it when rows are read in the load loop, right after IsDirty is cleared, and after an insert once LAST_INSERT_ID has been assigned. The WHERE clause will use _original.Id. A struct copy is cheap and keeps the full persisted state. A single "original id" field would also do the job, but the struct copy matches how _current is stored.

After a successful update, _original has to move forward. I'll capture _current into a local before calling ExecuteNonQuery and assign that local inside the callback. If I read _current in the callback instead, I'd pick up edits made while the save was still running. The same pattern applies to the other row classes: Documentation, FieldSecurityProfile, Contrat, Documents, Plainte, Journal, EvenementAcces, and probably more. A test should load a row, change its Id, save it, and check that the database row now has the new Id and that a second save still finds it.